Several error paths in the logging component misbehave. Schema text that is not well-formed XML makes schema compilation throw instead of reporting an error. A failure while reading object data or reference list data records the error message but still reports the earlier result, so callers cannot tell the read failed. UpdateObjectId and UpdateLogEntryStatus return InvalidConfiguration for an unknown log entry without releasing the database configuration lock. That can leave later callers waiting. Each of these should fail cleanly and leave the lock state consistent.

CompileSchema passes its reader to XmlSchema.Read and relies on SchemaValidationEventHandler, and then on a flag, to learn about problems. Text that is not well-formed XML never reaches the handler, because the reader throws straight out of Read. I will wrap that call, trace the exception the way the rest of the file does, store e.Message in myLastErrorMessage and return null. Callers probably already treat null as "no schema", but that needs a check. In InternalGetObjectData and InternalGetReferenceListData the catch blocks trace the exception and record the message. They leave result as whatever the earlier Read produced, so a thrown exception can still look like success. The log entry read already sets ReadFailed in the same situation, so I will set result to LogResult.ReadFailed in both catches. I will also drop the comment that described the old behaviour. The try block after each catch probably still runs, so I need to confirm that it does not overwrite result.

UpdateObjectId and UpdateLogEntryStatus call Lock.DatabaseConfiguration.Init(). When myLogEntryHashTable lacks the entry they return early without calling Exit, while InsertLogEntry does release the lock. The simplest fix that matches InsertLogEntry is to call Exit just before that return. I prefer that to restructuring the methods into try/finally, because the later paths presumably already pair Init and Exit in their own way and a wider rewrite risks a double Exit. I should still check that no other early return in these methods skips Exit.

Tests should cover four things. Malformed schema text returns null with a non-empty last error message. A read that throws yields ReadFailed for both object data and reference lists. An unknown log entry passed to either update method returns InvalidConfiguration, and a following call that takes the same lock does not block.